The company setup wizard saves incomplete or broken data in three places. When no new price table is created in a run, the new operations point at price table ID 0 even if the company already has a usable table. When the company has no control panel yet, a new one is built but never saved. The tax formula's CFOP rows are saved with no link to their formula. The wizard should link operations to the company's existing price table, save the new control panel, and tie each CFOP row to its formula.

Right now `novaTabelaPrecoID` is only set when this run creates a price table. Otherwise it stays 0, and every operation built in the `Operacao` loop references a table that does not exist. The fix is to fall back to a table the company already has. Before the loop, if the ID is still 0, I look up `context.Preco` for a row with the user's `EmpresaID` and `Status == 0` and take its ID. If none exists, the value stays 0, which matches today's behaviour in that case. `FirstOrDefault` returns an arbitrary match if several qualify. I probably want an ordering there, but the result is still better than 0.

The `PainelControle` block builds a new object, with a `PainelControleMovimentacao`, when none exists. It never adds it to the context, so the settings set on it afterwards, such as Rabbit sync and sync by Sala, are never stored. I wrap the creation in braces and call `context.PainelControle.Add`. The later `SaveChanges` should then write it. I still need to confirm a `SaveChanges` follows that block.

For `FormulaTributoCFOP`, each row goes into its own DbSet with no formula reference, because the formula's ID isn't known yet. Adding the row to `formulaTributo.FormulaTributoCFOP` instead lets EF fill in the foreign key when the formula and its children are saved together. This avoids adding the formula, saving, and then setting IDs by hand. The collection needs to be initialised on a new `FormulaTributo`, which I should check in the entity.

Tests should cover three cases. First, a wizard run without a new price table should link operations to the company's existing Status 0 table. Second, a company without a control panel should end up with a saved panel row. Third, the saved CFOP rows should carry their formula's ID.